Daily bonus checks across the gameplay code compare GetDailyBonusStatus() to the bare numbers 0 and 1. It is hard to tell which state each branch means, and it is easy to get one wrong. Every such check should read in terms of the named daily-bonus states, with no change in behaviour.

In DragAndDrop, the level 1 tutorial hand that guides the player from the first note to a 50-cent coin is gated on GetDailyBonusStatus() == 0. The same literal 0 or 1 comparisons run through AnimationsHandler, GamePlayHeader, CustomerCashHandler, ItemController and GamePlay. A reader has to know that 0 means no daily bonus and 1 means a daily bonus run. I'll compare against the DailyBonusState enum on DailyBonusHandler, casting to int: DeActivate where the code tested 0 and Activated where it tested 1.

I'm keeping the cast rather than changing the getter's return type. GetDailyBonusStatus() returns int, and probably other callers rely on that. The cast only keeps behaviour the same if DeActivate equals 0 and Activated equals 1, so I need to confirm the enum's underlying values. While I'm in GamePlay, I'll change the POSTutorial comparison against 0f to plain 0. A test should check that level 1 still shows the tutorial hand when the status is 0 and hides it when the status is 1.